When a property row's validator SQL is loaded from sysObjectProperty, it reaches the browser as plain text, unlike the list SQL, which already travels encrypted. The validator should go to the client encrypted the same way, so that validating a field value from the edit form keeps working.

Right now FromRow builds the property from the sysObjectProperty row with HasDefinition set. When SQLSentence is present, it keeps the raw text in _SQlSentence and replaces SQLSentence with an Encryption().Encrypt result for the browser. SQLValidator gets none of that treatment and goes out exactly as stored. The new ValidateProperty calls in the tests, which check client "ACT" as valid and "NOPE" as invalid, probably rely on the validator round-tripping through the client the same way the list SQL does. I'll follow the existing pattern: encrypt only when Util.IsBlank says the validator is not blank, so empty validators stay empty.

Unlike the list SQL, I'm not keeping a plaintext copy. That means whatever runs the validator on the server has to decrypt it before executing. I still need to check ValidateProperty and any other readers of SQLValidator, because anything that currently treats it as raw SQL will break. The tests should pin down both the valid and the invalid result.